When a list-style query condition gets its value as a plain comma-separated string instead of a collection, the string goes into the SQL as-is: items are not quoted or converted the way list values are. Also, a condition that builds to nothing can leave a stray "And", "Or" or empty parentheses in the WHERE clause. Both cases should produce valid, consistently formatted SQL.

In the two branches where `sqlValue` is built for a list-type condition, the non-collection path just assigns `queryCondition.Value?.ToString()` straight through. The collection path, in the lines just above, probably formats each item with `SqlParamConvert`, so a string like "a,b" comes out unquoted and unconverted. I'll split the string on commas, drop empty entries, run each piece through `SqlParamConvert` and join with ", ". That gives the same per-item treatment as the collection path without reworking how callers pass values. An input like "a,,b" or a trailing comma then can't produce an empty item. An input of only commas gives an empty `sqlValue`, and the existing `Length > 0` check handles that.

The second problem is that `BuildQueryConditionStr` can return an empty string, probably whenever `sqlValue` ends up empty. The top-level join with " And " and `BuildQueryConditionGroupStr` with " Or " both currently include those blanks, which gives fragments like "x And  And y" or "()". I'll filter out whitespace-only strings in both places. If every condition in an OR group is empty, the group returns "" rather than a bare pair of parentheses.

Tests should cover:
- comma-string input matching list input;
- empty and whitespace-only items;
- an all-empty OR group;
- mixed empty and non-empty AND conditions.